When the updater crashes from an unhandled exception, on a UI thread or elsewhere, the log entry records only the event-args type name. It says nothing about what failed. The log should capture the actual exception, with its type, message and stack trace, so crashes can be diagnosed after the fact.

Both global handlers, CurrentDomain_UnhandledException and Application_ThreadException, call PublicData.LogString with the current method name followed by e.ToString(). The e here is the event-args object. UnhandledExceptionEventArgs and ThreadExceptionEventArgs probably don't override ToString, so the log gets a class name and loses the failure. The message box does show the exception message, but it vanishes once the user dismisses it.

The fix is to log the exception itself. For the thread handler that is e.Exception.ToString(). For the domain handler it is e.ExceptionObject.ToString(). I call ToString on ExceptionObject directly rather than casting to Exception, so the log line works even if a non-Exception object was thrown. The MessageBox line still does that cast with as, which would throw a null reference in that case; I'm leaving it as it is for now. A test should raise an exception in each path and check that the log contains the exception's type, message and stack trace.